After leaving the design view and returning to it, for example after visiting the print pane or another module, undoing an edit updates the document but the surface does not show it. The undo should change the elements the rebuilt view displays, so the surface stays correct.

Right now SceneUndoUnit keeps the SceneViewModel it was given at construction, in an auto-property with a private setter, and undo and redo run against that model. When the view closes and a new view model is built over the same document, the nodes are bound to that new model's elements. The undo unit still works on the old, dead model, so the elements on screen never change. I could re-point every unit when the view is rebuilt, but that means walking the undo stack from outside. It is simpler to have the ViewModel getter resolve the model each time. It takes DocumentNode.GetSceneElement(), and if that yields a SceneElement it returns the element's ViewModel. Otherwise, when the node has no live element, it falls back to the stored model, so behaviour stays as it was.

The test should remove a child, build a fresh view model over vm.Document, and undo through it. It should check that the new root has its two children back and raised exactly one collection-changed event. It should also check that the rebuilt model refreshed once and that the root element is still the same instance.